The user management form no longer lines up with the shared helper and icon library. It still asks for accounts with the NotDefined user type and uses the German group icon name, Benutzergruppe. For local, workgroup and domain sources alike, the list should load both users and groups, and group rows should show the group icon again.

Right now the form picks a loader by mDomaeneType: GetAllLocalUsers, GetAllComputerUsers or GetAllDomainUsers. Each call passes eWindowsUserType.NotDefined. The row loop then branches on the account type. A "GROUP" entry gets arrIcon16.GetArray(eIcons.Benutzergruppe) and Group = 1. Other files in this update move icon members to English names, such as Delete, Upload and Warning. The group icon has probably been renamed the same way, to eIcons.Group. NotDefined is a poor way to say "everything", so I will pass the explicit UsersAndGroups value to all three loaders. That keeps the calls consistent, and it means the "GROUP" branch can actually get rows.

I keep the Select Case and the Group column unchanged. Only the filter argument and the icon member move. I still need to check how each helper reads UsersAndGroups, above all for domains, where the result can be large. A test should load each domain type and check two things: groups come back with Group set to True, and they carry the Group icon while users keep theirs.